Now that the race spellings in the Race enum share values with the real races, the system description panel can show a world's current and attacking race under any alias, such as "Terran" or "FREESPACE". It should always show the race's own name.

The panel builds its race labels from currentRace.ToString() and attackedRace.ToString() on the world returned by GameData. Each alias in the Race enum now equals one of Humans, Borguzands, Criptizoids or NONE. When several names share a value, ToString may return any of them, so the label is no longer reliably "Humans" or "Borguzands". The enum comment already warns about this. The other race lookups (sprites, audio paths, string keys, notifications) are being switched to CommonUtils.RaceName, so I use the same helper here rather than a local switch or a lookup through NRes strings. That keeps every call site in step.

RaceName returns "NONE" for any value that is not a real race or Max. A world with no attacker therefore still reads "NONE", as it presumably did before. A test should check that a world whose currentRace is an alias such as Federation shows "Humans", and that an attackedRace of NONE shows "NONE".